The client doesn't build against the ENService web service proxy. Open and DoCommands now take the proxy's own log mode type, and the client's logMode value isn't accepted as-is. The client needs to compile and keep passing the current log mode on login and on every command batch.

The proxy class for the ENService business tier declares the logMode parameter of Open and DoCommands as LogMode in its own ENService namespace. Our connection code passes its logMode field directly in two places: the Open call made during login, and the DoCommands call inside the reconnect/retry loop. The field's declared type isn't the proxy's LogMode. I still need to check what it is, but it's probably the client's own enum. Either way the argument no longer converts implicitly, and the build breaks.

Casting with (LogMode)logMode at both call sites is the smallest fix, and it leaves the field's public type untouched for callers. The cast only keeps meaning if the numeric values of the two enums line up. I need to compare them, because a mismatch would quietly send the wrong mode. A test should confirm that each client log mode arrives at the service as the same-named value, for both Open and DoCommands.